When an SMTP transport fails to build a message, the whole transport object is torn down and cannot be used again. Two such failures are an invalid recipient address, which is reported as an argument error, and a missing attachment file, which is reported as a file-not-found error. A caller that catches the error, reconnects and tries the next mail on the same instance ought to be able to carry on. One bad mail in a batch should not force the caller to throw the transport away and build a new one.

In both the text and HTML send paths of SMTPTransport, the catch blocks that wrap message construction call Dispose() before rethrowing. They either rethrow the FileNotFoundException or wrap other exceptions in PrintAdminArgumentException. Dispose is final. After it runs, the instance is meant to be dead, so a later Connect followed by a send on the same object is not something the class supports, even though the failure was only in the mail's content and not in the transport itself.

What these catches really need is to drop the current SMTP connection so nothing half-open is left behind. So I'll replace Dispose() with Close() in all four catch blocks. The exception types that callers see stay the same. I probably need to check that Close() only ends the live session and leaves the instance ready for another Connect. I also need to check that Dispose still works properly later, when the using block ends after an earlier Close. A double close must not throw.

The test should cover both failure kinds on a single instance, for both send methods. First, send a text message to "not an address" and expect PrintAdminArgumentException. Then call Connect, fix the recipient, and check that the text send succeeds. Next, add a missing attachment to an HTML send and expect FileNotFoundException. Reconnect, clear the attachment, and check that the HTML send succeeds. Drain the test server's received mail beforehand, and assert afterwards that exactly two mails arrived. That shows the failed builds sent nothing and both retries went through.